The exam answer screen gives poor feedback. When an answer set is saved or an exam is deleted, the success toast shows the response's error-message field rather than a real confirmation. A dropped connection shows the raw exception text. The missing-answers warning is built from repository constants that are going away. The screen also still reads the old service reply shape (status, error message, data). It should show titled success, error and network toasts, with clear messages for "answers saved", "exam deleted" and "set up every answer first", and list the server's own errors when a request is rejected.

Today this view model decides success by comparing `Status` against `Constants.MOBILE_SERVICE_RESPONSE_STATUS_OK`, reads `Data`, and reports everything through `ToastNotification.DisplayToast` with a bare string. On a successful answer update or delete it toasts `ErrorMessage`, which is an odd thing to show as a confirmation. The incomplete-answer path builds a throwaway `ServiceResponse<bool>` only to carry a message from `Repository.Concreate.Constants`. `WebException` goes to `MobileServiceHelper.HandleWebException`, and `HttpRequestException` is tracked with `GoogleAnalyticHelper` and then shown verbatim to the user.

The service reply type is moving to an `Error` and `Value` shape; the exam list view model already reads `exams.Value`. The old analytics and toast helpers and the concrete-repository constants are dropped from the view models. This file has to follow. Success becomes `Error == null`, and the rejected case passes `Error.Errors` to `DisplayApiExceptionToast`, so the user sees what the server actually said. The success and reminder messages move to `ConstantValue` entries (`ALERT_SUCCESS`, `ALERT_ERROR`, `ALERT_INFO_EXAM_ANSWER_SAVED`, `ALERT_INFO_EXAM_DELETED`, `ALERT_REMINDER_NO_SETUP_QUESTION_ANSWER`). They are shown with the typed `DisplayToast(ToastNotificationType, title, message)` from the Toasts plugin abstractions, which is why that using and `BrireRel.Helpers` come in.

For transport failures I'm using `DisplayNetworkError` in both catch blocks, the same call the exam list view model now uses. The user gets one consistent connectivity message instead of a raw exception string. The group view model wraps its call in `CallAsync`, and that could absorb these try/catch blocks too. I'm keeping the explicit catches here so the save and delete flows keep their current structure, including the navigation back to the list page. Moving to `CallAsync` can happen separately once I've checked how it treats each failure. The exception variables become unused, so the catches lose their names.

Loading the questions changes from `GetDetail(Int32.Parse(ExamId))` to `GetQuestionList(ExamId)`, passing the id string straight through. So this path no longer parses here. Update and delete still call `Int32.Parse(ExamId)`, so a bad id there still throws outside the caught types. The question load reads `response.Value.Questions`, which throws on an error reply that carries no value, and that is also outside the catches. I'm leaving both where they are for now and noting the load behaviour in the comment. The load failure probably deserves its own fix.

Beyond this file, I need to confirm that `ViewModelBase` provides `DisplayToast`, `DisplayApiExceptionToast` and `DisplayNetworkError` with these signatures. `ConstantValue` must gain the new alert strings, and the exam service must expose `GetQuestionList` taking a string and returning a value with `Questions`. Every other view model that still imports the removed helper namespaces has to be updated in step, or the build breaks.

A test should pin down several cases. An incomplete answer set shows an error toast with the reminder message and never calls `UpdateAnswer`. A reply with a null `Error` on update or delete shows the matching success toast and navigates back to the list. A reply with an `Error` passes its `Errors` to the API error toast and stays on the page. Both `WebException` and `HttpRequestException` from each service call lead to the network error display. Loading questions calls `GetQuestionList` with the unparsed `ExamId` and assigns `Value.Questions` to `AllQuestions`.